When the editor reads a config file back, only entries written as NAME='value' are picked up. Entries written without quotes, as NAME=value, which our own config writer also produces, are silently dropped. Reading must accept both forms so that saved settings round-trip.

ToDictionary runs the pattern (?<key>\w+)='(?<value>[^']*)' over the whole text, so it only matches a value wrapped in single quotes. A line such as FOO=bar has no opening quote, fails to match, and never reaches the dictionary. According to the comment I am writing, ToConfig emits both quoted and unquoted pairs, so a write followed by a read loses the unquoted ones.

I want the smallest fix, so I make both quotes optional instead of adding a second pattern and merging the results. Once the quotes are optional, the value can no longer stop only at a quote. I also exclude \r and \n, so an unquoted value ends at the end of its line and does not run into the next one. The consequence is that an unquoted value keeps everything up to the line break, including trailing spaces or an inline comment. A value still cannot contain a single quote. A repeated key still makes ToDictionary throw.

Tests should pin down that FOO='a b' still gives "a b", that FOO=bar gives "bar", and that a file mixing both forms, with CRLF line endings, yields each value with no \r and no text from the following line.